When a stock-in or stock-out document is voided, the loop over its material lines finds each device's stock record. It then checks twice whether that record exists: once in a wrapping if-block that changes the quantities, and again right after with a skip-if-missing guard. The double check makes the voiding code harder to read and to change safely. The cleanup should give each loop a single early skip for a missing stock record. Behaviour must stay exactly the same: Num and OutNum change the same way as they do now.

In both voiding loops, the one over instor.InMaterialInfoes and the one over outStor.OutMaterials, the code looks up the DeviceStocks row by DeviceId. It adjusts quantities inside an "if (stor != null)" block. Then it immediately repeats "if (stor == null) continue;" before working on positions. The two checks test the same condition, so the first block is really just "do this when not null". The later guard already covers that.

I plan to keep the early continue and move the quantity updates under it. For stock-in voiding, that is Num minus the item's Num and OutNum minus the item's Num. For stock-out voiding, it is Num plus the item's Num, with OutNum untouched. The explanatory comments move with the updates. I keep the continue-style guard, not the nested block, because code after it in each loop body already depends on stor being non-null. For example, the stock-position query uses stor.Id, so one guard at the top reads naturally. The order of effects is unchanged: the quantity change still happens before the position handling, and a missing record still skips the whole iteration.

Nothing else needs to change. A test should void a stock-in with a known stock row (Num 10, OutNum 4, item Num 3) and expect 7 and 1. It should void a stock-out (Num 5, item 2) and expect Num 7 with OutNum unchanged. A third case should include a line whose device has no stock row and confirm that it is skipped without error while the other lines are still processed.